The code that reads the HP LaserJet Professional Service settings file has small sloppy leftovers. The null check on the deserialized settings tests the same thing twice in two places, and a return statement ends with a stray extra semicolon. These make the code look wrong to reviewers and invite doubt about what was meant. It should be tidied, with behaviour kept exactly as it is.

In both places where a settings file stream is deserialized into an `Adapters` object through a `BinaryFormatter` with the `UseAdapterInThisAssembly` binder, the guard reads `settings != null && settings != null && settings.Adapter.Count > 0`. The second null test is redundant. It does no harm, but a reader may suspect a different check was meant, such as `settings.Adapter != null`. I'm choosing to drop only the duplicate rather than add an `Adapter` null check, because this is a cleanup and adding a new condition would change behaviour. Whether `Adapter` can ever be null after deserialization still needs a look separately. The `return GetIpAddressFromLJServiceSettingsFile(portName); ;` line carries an empty statement that I'll remove.

Alongside this, the discovery code in a related file compares SDI results to `SDIERR.SDI_SUCCESS` instead of a bare `0`, and it loses a redundant pair of parentheses. That is the same kind of tidying. Nothing here should change what is returned. Any test only needs to confirm that the settings-file lookups give the same IP and MAC results as before, including when the adapter list is empty.